In the two-player maths mode, a correct answer adds a point immediately, but the next question only appears about 0.6 seconds later. During that gap the old answer still counts, so a repeated or simultaneous pick by either player scores again for the same question. Each question should give exactly one point, to whichever player answers first. A player-two correct answer should also trigger only one next-question routine.

Today `jawab` and `jawabP2` compare the chosen label (`tmyj.text` or `tmyjP2.text`) with `jbenar.text` and call `tambah` or `tambahP2` right away. They then start one of the `sN` coroutines based on `ws`, and the new question is only written after the wait. Because `jbenar` keeps the old answer through that window, every further matching pick from either player passes the comparison and scores again. In `jawabP2` the `ws == 0` branch also appears twice, so a player-two answer with `ws == 0` starts `s0` twice. That duplicate goes.

My fix is to take the answer out of play the moment it scores. I save it in a new private field and blank `jbenar.text`, which the coroutine probably fills in again when the next question is written. A guard at the top of both handlers returns early when `jbenar` is empty and the pick equals the saved answer. The blank alone would already make the equality fail. The guard makes the intent explicit and skips whatever else the handler does for that pick. I still need to check whether a non-matching path exists further down and how it treats an empty `jbenar`.

I prefer this to a timer or an "answered" flag because the state sits on the shared label both players read. The `sN` routines should still see `ws` unchanged. Tests should check that two quick correct picks from one or both players score once, that a player-two answer with `ws == 0` starts `s0` once, and that the next question scores normally.